Two problems in the print-shop database layer need fixing. First, when the web_config table has no row for a page-count price (pageout-1 or pageout-2), getPrintPrice does not fall back to the default price of 0.1. Second, several database methods open MySQL connections and never close them when a stored procedure fails. Because every order-list read also refreshes pay status, a failing pay-status procedure leaks a connection on each read, and the server's connections slowly run out. Both behaviours need to be fixed and covered by tests.

Today getPrintPrice starts from 0.1f and then overwrites it with Convert.ToSingle(getWebConfig(...)). If the key is missing, getWebConfig probably returns null, and Convert.ToSingle(null) gives 0. A shop with no price configured then charges nothing instead of the default. The fix is to keep the default when the lookup is null, by coalescing to the existing rst before converting. I don't want to seed the config table instead, because the default is meant for exactly the case where nothing is configured. The test deletes the pageout-1 row and asserts that getWebConfig returns null and getPrintPrice("1") returns 0.1f. It then goes on to set and read prices as before.

The leak comes from the methods that build a MySqlConnection inside lock(typeof(PPprintDB)) and rely on a later Close. The list of affected methods includes adding an order, updating print status, updating pay status, saving config, deleting an order and completing an order. Any exception before the close leaves the connection open, and the outer try swallows the error. Wrapping each connection in a using block that sits inside the lock fixes every one of these paths. The alternative, adding finally clauses, repeats the same code many times.

To pin the leak down, I need a test that makes pp_updatePrintPayStatus fail on purpose. I redefine it with CREATE OR REPLACE PROCEDURE so that it raises SQLSTATE '45000'. The test counts rows in information_schema.PROCESSLIST, calls getPrintOrderList twenty times, and requires the count to stay at or below the earlier value plus one. A finally block puts back a no-op procedure so the other tests are not affected. Reading that count means the test helper Sql has to return a value, so it switches from ExecuteNonQuery to ExecuteScalar. Existing callers can simply ignore the result.